There is currently nowhere to keep analysis watchlists, meaning named groups of symbol series to chart together. Each group should have its own display digits and price mode (bid/ask, mid and so on), and each series in it should have its account, symbol, order, colour and chart type. Ordinary trading watchlists already survive a restart, but anything set up for analysis is lost when the app closes. Users need to create, edit, reorder and delete these groups and find them unchanged on the next launch. A test should confirm that a watchlist and its series save and load back correctly.

The config database already creates its schema from a block of CREATE TABLE IF NOT EXISTS statements. It has a trading watchlist table keyed on (watchlist_id, account_id, symbol) with sort_order and qt_lots, and small write methods that take `_write`, build a parameterised command and execute it. There is no storage for analysis setups. The chart and replay side can read ticks and bars from the capture store, and the market data store keeps a per-symbol tick history, but a user's choice of which series to show together and how to draw them has nowhere to persist. I am adding that storage in ConfigDb, next to the existing watchlist code.

I will use two new tables rather than extending the trading watchlist table. The first is analysis_watchlists, holding id, name, sort_order, digits (default 5) and price_mode (default 'bidask'). The second is analysis_series, holding watchlist_id as a foreign key with ON DELETE CASCADE, plus account_id, symbol, sort_order, color (default 'bid') and chart_type (default 'step'). Analysis series carry chart attributes that mean nothing to trading lists. They also have no primary key, so the same symbol can appear twice in one list, for example drawn once as bid and once as ask. Because the tables use IF NOT EXISTS, existing databases pick them up on the next start without a migration step.

For the API I want three calls. GetAnalysisWatchlists reads the lists ordered by sort_order then id into a dictionary. It then reads every series ordered by sort_order and attaches each one to its parent, skipping orphans whose parent is missing. SaveAnalysisWatchlist treats the watchlist as one unit. Inside `_write` and a transaction, it inserts when Id is 0 and updates otherwise, and uses RETURNING id in both cases so the caller's object gets its id back. It then deletes the list's series and reinserts them from wl.Series. Replacing the whole set is simpler than diffing it, and the transaction keeps a reader from seeing a half-written list. One edge case remains: RETURNING on an UPDATE of an id that no longer exists gives no row. The null-forgiving cast will then throw, which is probably acceptable but worth knowing about.

DeleteAnalysisWatchlist explicitly deletes the series first and then the watchlist, in one command. I do this instead of relying on the cascade, because SQLite only enforces foreign keys when the pragma is on, and I still need to check whether this connection turns it on. The explicit delete works either way.

Readers use GetInt32 and GetString on the sort, digits, mode, color and chart_type columns. Rows written through this API always have those values because the save path always supplies them. The column defaults are a fallback only for rows written some other way. The AnalysisWatchlist and AnalysisSeries model types also need to exist with matching properties, and Series must be initialised so the Add calls succeed. The analysis UI that calls into this lives elsewhere.

The test should build a ConfigDb in a temporary directory and save a watchlist with a name, non-default digits and price mode, and a couple of series. It should check that the id is assigned and that reading back returns the same values with series in sort order. It should then save again with changed series and check that the old ones were replaced, not appended. Finally it should delete the watchlist and confirm that both it and its series are gone.